The field `v1` in DrawMove holds the point where a drag begins, but its name says nothing about that. Readers need a comment to understand the drag-versus-click logic. The field should be named for its purpose so the intent is clear without explanation.

Right now `OnMouseDrag` converts the mouse position to world space. When the button is interactable and `v1` is still `Vector2.zero`, it stores that point in `v1`. Once the distance from `v1` to the current point exceeds 0.5, it disables `_button` so the release is not counted as a press. `ActiveButton` waits for end of frame, then resets `v1` to zero and re-enables the button. The logic is fine. The problem is only that `v1` needs a comment to explain what it is.

I'll rename it to `dragStart` in the declaration, in all three uses in `OnMouseDrag`, and in the reset in `ActiveButton`. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing. The existing comment then only needs to say that zero means no drag has begun. Behaviour stays identical, including the quirk that a drag starting exactly at world origin looks like "no drag". A test would only need to confirm that small drags still click and drags longer than 0.5 units don't.